In the strengthen inventory tab, several local variables have meaningless names such as num, flag, flag2 and sERect. This makes the drop-handling and feather-bonus logic hard to follow. The feather bonus passed to ShowStrengthenEquipPole appears twice with the same opaque name. The release handler uses two unnamed booleans whose meanings are easy to mix up. I want these locals renamed so the code says what each one holds. Behaviour, control flow and values must stay exactly the same. This is a readability cleanup to make later fixes in this class less error-prone.

Two places in this class work out a lucky-feather bonus the same way. Each calls StrengthenFeatherCheck, sets a local int to 0, and sets it to 30 when invenLuckyFeatherSlot is non-null and its GetID() equals 505020020u. The value is then passed as the last argument to GUIStrengthenMainFrame.shared.ShowStrengthenEquipPole. In both places the local is called num, so a reader has to trace it to the call to see that it is the feather bonus. I'll name it featherBonus in both spots so the two paths read the same.

The release handler is harder to read. It builds an SERect and walks currentActiveTab.invenSlots. For each index it places the rect on a 4-column grid of 72-unit cells starting at (521, 173) and tests the touch's LT screen position rate against it. flag becomes true only inside the inner branch where the item is actually placed or swapped. flag2 becomes true whenever the touch lands in any cell, and then the loop breaks. Afterwards, !flag2 sends the release to UpStrengthenItem_OnPage as a possible drop onto the upgrade area. flag, together with InputControl.shared.bTouchProcessing, gates the sound. Swapping those two booleans would break things quietly. I'll call them itemMoved and releasedOnCell, and the rect cellRect. That makes the existing comment about grid geometry line up with the variable name.

I considered pulling the repeated feather-bonus computation into a helper, since the code clearly repeats itself. I'm holding back for now. The task is a pure rename, and moving logic would widen the review, even though a helper would be easy to reason about. The order matters too. StrengthenFeatherCheck has to run before the ID test so that a feather that no longer fits is cleared first, and a helper would need to keep that order explicit. Renaming alone keeps the control flow byte-for-byte equivalent.

For edge cases, the renames must not shadow anything. In the first block, eLEMENT_EQUIP and tableEleStrengthenData sit beside the new name. In the second, eLEMENT_EQUIP and strengthenAbilityTable do. featherBonus collides with neither, as long as no field or nearby local in those methods already uses that name, which I'll confirm when compiling. In the release handler, i, touch and takeItemSlot stay untouched. The break after setting releasedOnCell keeps its position, so a release on an occupied or matching cell still skips the drop-to-upgrade path exactly as before.

Nothing outside this file needs to change, because these are method locals. Every use of each renamed local has to be updated consistently: both assignments and the call argument for each featherBonus, and the declaration, assignment and single read for each of itemMoved and releasedOnCell. A missed reference would fail to compile rather than change behaviour, which makes this fairly low-risk.

Tests should pin down behaviour that must not move. With feather ID 505020020u slotted on a valid item, ShowStrengthenEquipPole receives 30, and any other or empty feather gives 0, in both code paths. A release inside a grid cell never calls UpStrengthenItem_OnPage. A release outside all cells does. The GUI sound 35 plays only when an item was actually placed or swapped and touch processing is active.